The NAVBAR command's prompt offers "Voltar/Padrão/Textos/Compacto/Completo", and its invalid-option message lists "Voltar, Padrão, Textos". Neither matches what the command actually does, which is turning the navigation compass on or off and opening its settings. Both texts should name the real choices so users aren't misled.

`ExecuteAsync` in `NavigationCompassCommand` asks for a string through `context.GetStringAsync` and returns when the answer is null, meaning the prompt was cancelled. It then switches on the input. One branch I can confirm calls `context.Host.ShowNavigationCompassSettingsAsync()`, and the default branch prints the invalid-option message. The prompt text and the fallback message look copied from some other command. They list Voltar/Padrão/Textos/Compacto/Completo, which do not describe enabling, disabling or configuring the compass.

I'll change only the two user-facing strings, to "Ativar/Desativar/Configurações", and keep the switch logic as it is. I still need to check that the case labels actually accept those words, including the accented "Configurações", and how the input is normalized before matching. A test should type each listed option and confirm it is handled. It should also confirm that an unknown word prints the corrected message and that cancelling changes nothing.